After an analysis that finds no traces, the scan panel's hint does not say that nothing was found, and before any analysis it says nothing was found instead of explaining what an analysis does. The hint should match the analyser state so users are not misled.

In the scan control's state handling, the hint branches use inequality where they should test for a specific state. As written, any state other than `NotRunning` shows `Strings.AnalysisDescription`, so a `CompleteSuccessful` run lands there. The next branch, meant for success, is reached only when the state is `NotRunning`. That state also differs from `CompleteSuccessful`, so an idle panel shows `Strings.AnalyseHaveNoFoundFiles`. The two hints are swapped, and every other state gets the description. The analyser now runs for real on a worker thread and reports actual states, so this matters.

The fix is to make both comparisons equality checks: `NotRunning` shows the description and `CompleteSuccessful` shows the no-files hint. I'm not reordering the branches or adding a lookup table, because the intent is already plain and the earlier safe-erase branch keeps its priority. Warning states now fall past both checks, so I still need to confirm that later branches set a fitting hint for them. A test should clean up the found traces, analyse again, and check that the status reads no traces found and that the hint starts with `AnalyseHaveNoFoundFiles`.